Several wizard steps call ToString() on values that are already strings, such as the text of a TextBox or a ListViewItem. These calls add noise without adding meaning. Clean them out so the code reads plainly, and keep behaviour the same.

In this procedure-editing step, two places call ToString() on a string. The save path assigns txtProcName.Text.ToString() to sp.ProcName, and the exclusion check compares item.Text.ToString() with strCol for each checked item in lvColumn. Both Text properties already return string, and ToString() on a string returns that same instance. Dropping the call changes nothing: it yields the same reference, the same == comparison and the same return of false when a checked column matches. One edge case differs between the two. If Text were ever null, the old call would throw where the plain property would not, but these WinForms Text properties probably never return null.

The same pattern appears in the other wizard steps and in one output-path concatenation, so I am cleaning them together for consistency. No tests need to change. A quick check that renaming a procedure and excluding columns behave as before is enough.